Two things in the ship's ability UI are off. The ability buttons look disabled at exactly 25 energy even though 25 is enough to use an ability, so players are misled. And when the energy bar shakes during time slow, it drifts further off its spot each frame instead of shaking in place. Buttons should light from 25 energy, and the shake should stay close to the bar's home position.

Right now UpdateSkillButtons lights TimeSlowButton, FireBallButton and BarrelRollButton only when energyAmount is strictly greater than timeSlowEnergy. The abilities themselves accept 25 or more, so at exactly 25 a usable button shows the disabled colour. The fix is to use >= in all three checks, which matches what the abilities accept. EnergyBarShake adds each frame's random offset to the current localPosition, so offsets pile up and the bar wanders. Computing originalPosition + shakeOffset keeps every frame's jitter tied to the home spot. The scene also splits the bar: an EnergyBarHolder at (0, 5, 10) carries the shake, and the EnergyBar fill sits under it. This probably keeps the shake from fighting with whatever EnergyBar does to the fill's own transform.

In this test, I make the first doubletap expect TimeSlowButton at 0.75. That pins the exactly-at-threshold case, probably because the ship starts on 25 energy. After time slow drains energy to 0, BarrelRollButton should read 0.25. The old end check on BarrelRollButton at 27 energy would pass under either comparison, so I drop it. While the shake is running under time slow, the test checks that the holder's distance from (0, 5, 10) is at least 0.001, so it really moved, and at most 0.18, so it has not drifted.